The shared helpers that forms call are still reached through the old names, `AppUtils` and `ResourceStrings`. They have been renamed project-wide to `AppHelper` and `StringTable`. The record browser form still uses the old names for translation, formatted message boxes and the resolved update strings, so it falls out of step with the rest of the forms.

Every call site in this form should use the new names. Its behaviour must stay exactly the same: the same translated captions, prompts and record updates. Once that is done, the old names can be retired without breaking the form.

In this form, the shared helpers are used in a handful of places. `OnTranslateControl` passes each control's text through `AppUtils.Translate`. The load path sets the `OkButton` caption from `AppUtils.Translate("A")`, and if the lookup for the code comes back empty it shows "Errore Codice" through `AppUtils.ShowFormattedMessage`. `OnOK` writes translated validation messages into `GraphicLabel2`. The open-document prompt uses `AppUtils.ShowFormattedMessage` with a yes/no style and the filename as an argument. Two `UpdateRecord` calls, one on `d` and one on `DBase`, pass `ResourceStrings.Resolve(-1070171682)`.

The need is consistency with a rename that is already happening across the forms. `CustomerForm`, `ItemForm` and `Frm801` are moving to `AppHelper` for `Translate`, `ShowFormattedMessage`, `GetNextSequence`, `OpenChildForm` and `ShowFormDialog`. `CustomerForm` also resolves an id through `StringTable.Resolve`. If this form keeps the old qualifiers, it either stops compiling once the old classes go, or it keeps them alive for no reason.

I'm doing a straight qualifier swap and leaving the arguments alone. The same literal strings still go to `Translate`, the same `MsgBoxStyle` values, titles and argument arrays still go to `ShowFormattedMessage`, and the same numeric id still goes to `Resolve`. An alternative would be a thin forwarding alias under the old names. That would only postpone the cleanup, and the other forms are being edited directly, so the direct edit matches them. I'm not touching the surrounding logic either: the ordering comment about `DBase.Start`, the 10-character date length check, and the field clearing after reload.

Edge cases are mostly about signature parity. `ShowFormattedMessage` is called here with four arguments and its return is compared to `MsgBoxResult.Yes`. In `Frm801` it is called with three, so the new helper probably keeps an optional fourth parameter. I should confirm that `AppHelper` exposes the same overloads and return type. `StringTable.Resolve` needs to return the same value for -1070171682 that `ResourceStrings.Resolve` did, because `UpdateRecord` depends on it. I shouldn't assume what that string is; I only need to keep the same id. I also need to search the rest of the project for remaining `AppUtils` and `ResourceStrings` references before the old names are removed.

For verification, the project should build with no references to the old names left. A check on this form should confirm that the captions still come out translated. It should also confirm that the incomplete-data and bad-date messages still appear in `GraphicLabel2`, and that the open-document prompt still opens only on Yes. Finally, saving a record through `OnOK` or the browser's update path should still call `UpdateRecord` with the string resolved from the same id.